The instrument-format readers in the measurements code are hard to follow. Variables have cryptic names like curR, and small helpers store a value in a temporary only to return it on the next line. I want this parser tidied so its intent reads clearly, with no change to how any file is parsed. That makes later maintenance and review easier.

In this reader, curR holds the code read from a line whose second part trims to "RE", after leading zeros are stripped with CutLeadingZeros. The name says nothing about what it holds. I'll rename it to referenceCode at its declaration and at the one assignment in this file. If anything else still reads curR, that code needs a look so the rename follows it. GetCode takes the first two characters of its input into retVal and then returns it. CutLeadingZeros declares retVal at the top, runs its loop to find idx, then assigns the substring from idx and returns it. In both cases the temporary adds nothing, so I'll return the substring expressions directly.

This stays a pure readability pass. I'm not altering control flow, indexes or conversions. That includes the existing behaviour for empty or short strings, since Substring(0, 2) still runs exactly as before. The sibling format readers are getting the same treatment, with clearer names and inlined one-shot locals, so this file stays consistent with them. A test should confirm that parsing a representative file yields the same setups, instrument heights and codes as before. It should also cover CutLeadingZeros on strings with and without leading zeros.